When the tray asks the updater service to run an upgrade, it reports success even when the service can't take the command: it isn't installed, it isn't in a state to accept it, or the call throws. Callers should get a failure in those cases so a failed upgrade is not treated as launched.

The Upgrade method in LaunchUpgrade, when run as a service, tries to hand UPDATE_TASKSERVER to the upgrader service through ExecuteCommand. If the condition guarding that call isn't met, nothing happens. If the call throws, the catch only logs "Unable to pass command to Upgrader Service". Both paths then fall through to the final return true. The outer catch around launching the upgrade executable behaves the same way, logging and then returning true. So the boolean carries no information. The narrowest fix is to return false in the branch where no command is sent and in both catch blocks, and keep the logging. Returning false fits the existing signature better than rethrowing, and callers probably already check the result, though that still needs a look.

The test needs VelbeDor.Updater.exe to exist next to the service assembly, so it creates an empty one and deletes it in a finally. Upgrade is non-public, so the test reaches it by reflection, constructs LaunchUpgrade with true for the service mode, and asserts it returns false when no updater service exists.